When a page sends a fileselect_request with a filter such as "pdf,docx", the file picker that opens shows no matching files. Users cannot find their bid documents without switching to all files. The picker should list the files of each requested extension, such as .pdf and .docx, and hide the rest.

The filter setter splits the incoming value on ',' and drops empty entries. It prefixes each extension with a bare "." and joins them with ','. That yields "ファイルの種類 (.pdf,.docx) | .pdf,.docx". A file dialog takes the text after the bar as its match pattern and expects ';' between patterns. So here it sees the single pattern " .pdf,.docx", with a leading space and no wildcard, and it matches nothing. The cause is the format of the string, not the split, so I keep the comma split, which is still the format pages send. I only change how the dialog string is built. Each entry becomes "*." plus the extension. Entries are joined with ';', and there are no spaces around the bar.

The description shown in the parentheses changes along with the pattern. The Japanese comment about the separator needs fixing too. A test should write .pdf, .docx and .txt files and send "pdf,docx" with multiselect. It should then check that the picker lists exactly the .pdf and .docx files.